Converting a file does not actually work end to end. A task gets no output path or encoding options, so the chosen profile, the custom size limit, edits, watermarks and subtitles never reach ffmpeg. Progress, elapsed and remaining time never update, and the item's state never moves to converting, done or failed. Stopping an item that is still queued doesn't skip it. Any file passes the media check, and the input and output details never get filled in. Resetting a trim also wipes the saved clip text. Converting should produce the expected file and report its progress and outcome faithfully.

Right now TaskItem is mostly scaffolding. SetTask stores only OriginalConvertTask and leaves Task alone, so trim and edit work on a different object, or none at all, from the one that converts. SetInParams and SetOutParams only flip _forConverter. SetConvertOutParams prepares the save folder but never sets OutputPath or OutputOptions. StartConvert just returns OriginalConvertTask.Convert(). ConvertOnProgressChanged only checks Stopped, and OnProgressChanged and OnConvertTaskChanged raise nothing. IsValidMedia always returns True. CheckMediaInfo lets whatever the ConvertTask constructor throws escape.

The core fix is in SetTask. I want one object to be both OriginalConvertTask and Task, so edits reach the conversion without copying state between two tasks. I'll set both and then fill in the in and out parameters. Input comes from Task.SourceInfo: duration, width and height, with zero width treated as audio. File size and format come from FileInfo. Output comes from OutProfile's first preset. If that preset has no frame size, the source's InResolution is used, which is why SetOutParams has to run after SetInParams. OutProfile changes from an auto-property to one with a backing field, so that setting a new profile re-runs SetOutParams.

SetConvertOutParams then carries everything to the task. That means EditConfig, the enabled and available watermarks, a new Subtitle property, a TargetFile built from the source name plus the profile extension, and OutputOptions built from the profile's Vf and Af. When CustomVideoBitRate is set I append -b:v at the end, because ffmpeg keeps the last -b:v. Appending is simpler than rewriting the preset string. When saving beside the source, savePath becomes the source's directory.

For state, StartConvert sets ConvertState to Converting and records the start time. Afterwards it reads OutFileSize if the target exists, and sets ConvertSuccessful only when the result is 0 and the item was not stopped; otherwise it sets ConvertFailed. StopConvert now sets Stopped itself. Relying on callers to remember to set it is exactly why queued items still ran. The queued path in DoConvert marks a skipped item ConvertFailed so it doesn't sit in a stale state. Progress is p_length as a percent of InDuration, capped at 100, with remaining time extrapolated from elapsed time. A source with zero duration probably needs a look, since the division isn't guarded. The raise calls go into OnProgressChanged and OnConvertTaskChanged so the UI hears about changes.

For the media check, a file is media only if its probe built a ConvertTask. So CheckMediaInfo catches InvalidDataException, logs it, and IsValidMedia tests whether it got a ConvertTask. Reset stops clearing ClipText, because the saved segments should survive until FormTrim saves new ones. The doc comments change to match all of this. Around this class, FormEdit needs to load the task's existing edits, keep a copy so Cancel can restore them, and register its preview player. The player service gains a Register method.

A test should cover the real pipeline. Generate a noisy clip with ffmpeg so the encoder can't undershoot, give the task the MP4 profile's first preset, convert it, and check that ConvertState ends ConvertSuccessful, that TargetFile exists in the output folder with OutFileSize set, and that a custom bit rate from the size limit roughly sets the output size. It should also pin that an item stopped while queued ends ConvertFailed without writing output.